During reload, the magazine that hides when the hand takes it, and shows again when it is put back, should be the one on the gun in the current slot. Today it is chosen by position in the player's full weapon list. So a player holding an SMG in slot 1 toggles some other gun's mag, not their own.

Right now takeMagToHand and reloadMag index player.weapons by curSlotNumber - 1. That only works if the weapons list happens to be ordered the same as the player's slots. The tests make clear it isn't. weapons holds every gun type, and weapons[1] is the SMG. Slots, though, are filled in the order guns are picked up. A player who picks up the SMG first has it in slot1, while weapons[0] is the Rifle. The SMG's mag then stays visible through the reload and the Rifle's mag hides instead. The fix is to resolve the gun from the slot itself: slot1 when curSlotNumber is 1, otherwise slot2. That treats any value other than 1 as slot 2, which probably covers the only other valid value.

One edge case: an empty slot. This probably isn't reachable, since reloading likely needs a drawn gun, but it still needs a look. A test should pick up the SMG into slot 1, reload, and check that SMGMag hides while fakeMagInHand shows and RifleMag stays active. It should then check that the sounds play: magOut when the mag comes out, magIn when it goes back.